Three behaviours are missing in the main window. Changing the selected element in the active diagram does not refresh the ribbon and sidebars that follow the selection. Closing or replacing many windows makes the tab panel relayout over and over. A maximized window should cover the working area, or the whole screen when full screen.

The main form has nothing that reacts when the active diagram's selected element changes, so the ribbon and selection-driven sidebars keep showing stale state. I add OnActiveDiagramItemChanged, which forwards to applicationProcessor.NotifySelectionChange using the null-conditional, since the processor may not exist yet during startup. Callers still need wiring, probably from the child diagram windows.

For bulk window closing or replacing, I bracket the work with tabPanel.SuspendLayout and ResumeLayout(true), then call UpdateWindowsTabSwitch once at the end instead of after each window. Callers must pair Begin and End, ideally in try/finally.

MaximizedBounds is set from Screen.FromControl(this). With FormBorderStyle.None it uses screen.Bounds, otherwise WorkingArea, so the taskbar stays visible unless in full screen. This needs calling when the border style changes and when the form moves to another monitor. Tests should check the bounds chosen for each border style and that selection changes reach the processor.